The battle test suite still writes its console output to a fixed temporary file from a leftover debug line. Two existing tests are timing-sensitive: the burn check reads health right at a tick boundary, and the water check sends its trigger before the surface has had any time to run. Whole areas of battle behaviour also have no tests. These are saved upgrades on the spawned tank and the Teach scenes, shell types, explosion ground and falling rocks, stationary enemy turrets gated by their regions, and enemy stat tables by mission tier and random mode. The suite should be clean and stable and should pin these rules down.

The enemy fixture builds an E1 enemy under the enemy root, sets an explicit "Untagged" tag, and then turns off gravity on its rigid body so it doesn't fall. The tests that come next need enemies that behave like real grounded tanks: shells hit them, lava touches them, property tables change their stats. So I'll use the shared grounding helper from the test base instead, which is probably what the skill tests already depend on. The explicit tag is the default, so it can go. The static constructor that redirects Console output to a file in /tmp was left over from debugging and has to be removed. Otherwise every run writes to that path.

Two assertions break at frame boundaries. In J29, burn damage goes from 490 to 480 after half a second. Reading at exactly 0.5s can land on either side of the tick depending on frame accumulation, so I'll wait 0.54s to get safely past it. In the water test the tank is placed at y = -0.8 and OnTriggerEnter is sent right away. The growing water surface most likely needs a few frames to update its Y, since the test sets updateWaterY, before the float logic has a valid level. A short 0.1s run before the trigger gives it those frames.

For new coverage I need two small fixtures. The first is a generic standalone turret: a disabled object under a given root, facing the origin, with a shell origin 1.5 units forward, an enemy-camp Damage, a shell prefab loaded from Resources, and a 2-second cooldown, then activated. The second is a trigger region with a collider and renderer that holds the activation component. Building these in code keeps the tests independent of scene prefabs.

Here is what each test pins down. In J32, Health level 3 gives the spawned FireTank the max health that ValueController reports, 1800, and Damage level 2 gives 400 shell damage. The selected current shell becomes the turret prefab, and the property table removes itself. A Teach1 battle ignores upgrades and gives 225 health and 100 damage. The shell-type test fires standard, blast, armour-pierce and vampire shells at an enemy with armour 100 and expects 50, 75, 66 and 50 damage, with the vampire healing the player from 100 to 125. The hazard test checks that a 60-damage drop rock against armour 100 takes 30 health, and that explosion ground zeroes both enemy and player, adds a DeadController, and counts one kill.

The turret test has several edge cases. Nothing may fire during the first 2 seconds before the regions see the player. After OnTriggerEnter there should be exactly one non-laser shell carrying 300 enemy-camp damage and one laser shell, and the player should be at 4500. After another cooldown there should be two non-laser shells. The laser battery sits at y 0.6 so its beam lines up with the tank. I give the player 5000 health so the shots can't kill it partway through.

For the enemy property table, mission 1_6 on an E2 should give tier-2 health of 1120, armour 40, and tier-1 damage of 200 with 20 pierce. The table should destroy itself once applied. In random mode at randomModeTankLevel 1, with the player's damage level at 2, an E1 should scale to 560 health, 0 armour even though the enemy was built with 50, 400 damage and 40 pierce.